The forward intersection screen in the COGO compute-points tools no longer builds against the current calculation and point APIs. `TryCalculate` and `ComputeStandardDeviations` are now called differently, and the role that marks a computed forward intersection point needs checking against the current `PointRole` set. The screen should build again and behave as before: it shows the computed point with its residuals and standard deviations, and resets the deviations to NaN whenever the calculation fails.

Today the view model passes `results` to `CogoCalculation.TryCalculate` by `ref`. It also passes the three standard-deviation variables to `position.ComputeStandardDeviations` by `ref`. It tags the technical point with `PointRole.ForwardIntersectionResult`. These calls no longer match the APIs they target. Other view models in the same area are being adjusted for renamed enum members and options, which points to a shared API update. Both methods now take their outputs as `out`, so I will switch the call sites to `out`. `PointRole.Calculated` is the role I will assign to the point. Whether the old member is gone or only discouraged still needs a look at the enum, but `Calculated` is what this screen should now report.

With `out`, the callee sets the values, so the NaN reset still matters. If `position` is null, the short-circuit skips `ComputeStandardDeviations` entirely, and the if-body assigns NaN to all three deviations. That keeps them definitely assigned and keeps the stale-value guarantee the comment describes. On a failed `TryCalculate`, `results` is only read inside the success branch, so an empty or null result set stays harmless. A test should pin down three things: the technical point's role is `Calculated`; all three deviations are NaN when there is no result or the deviations cannot be computed; and residuals are taken from the first result.